In the color helpers of velleza.util, `isColor` and the short-form hex branch of the color parser store their result in a throwaway local and then return it on the next line. This adds noise for readers. The cleanup must keep behavior exactly the same.

`isColor` evaluates a chain of checks into the local `b` and returns it on the following line. The checks are: non-null, length greater than 1, leading '#', and hex characters at index 1 and at the last index. The short-form branch of the parser works the same way. It widens each nibble by OR-ing it with itself shifted by 4, packs `0xff000000 | (re << 16) | (gr << 8) | bl` into `nc`, and returns `nc`. Neither local is read anywhere else, so each one only hides the fact that these are plain expressions. I am folding each expression straight into its return statement.

I am not touching the operators, the index offsets, or the `uint` typing, because the expression results must not change. The `else` branch and the rest of the file stay as they are. Existing tests should still pass without changes. A useful check is that a three-digit input like "#abc" still yields 0xffaabbcc and that `isColor` still rejects null and "#".